The LightValidationJob constructor spells its light-validation parameter "ligthValidation". Other names in the analyzer codebase have similar misspellings. These typos make the code harder to read and search. The parameter should be spelled correctly, with no change in behavior.

The LightValidationJob constructor takes an ILightValidationService argument named "ligthValidation" and assigns it to _lightValidationService. The field is already spelled correctly, so only the parameter name and its one use in the constructor body need fixing. I'm doing this together with other typo cleanups nearby: "messsage" in SendCallbackMessageAsync, "runtimAssemblies", "vvarRuleJob" and "paralelRuleJob". Three of them are local variable names and "messsage" is a private method's parameter, and none of them changes behavior.

The class is internal, but the parameter name still matters for any caller that passes arguments by name. A dependency container that matches constructor parameters by name would also care. It still needs a check whether anything refers to "ligthValidation" by name, for example named arguments, container registrations or reflection. Since this is a pure rename, no new test makes sense. The existing build and tests passing, along with the job still being constructed and resolved as before, is the check that matters.